Before the account lookup continues, the code checks both the account number and the IBAN against the ERP bank accounts. Today the two results are stored in variables whose names are swapped, so the check is hard to read and easy to break. The names should match what each value holds, and the behaviour should stay exactly the same.

Right now the result of ProcessHelper.ControlAccountNo goes into a variable called ibanControl, and the result of ProcessHelper.ControlIban goes into one called accountControl. The condition `accountControl == ibanControl && !accountControl` is only true when both are false. When it is true, the notification screen shows and the method returns. So the logic matches the comment above it: block only when both checks fail. The names, though, say the reverse of what each call returns. I'm renaming them to accountNoFound and ibanFound, which describe the boolean each call gives back, and matching the condition to the new names.

I'm keeping the existing form of the condition instead of rewriting it as a plain "both false" check. That way the change stays a rename. The truth table is unchanged. Only the case where both calls return false blocks the user. A match on either the account number or the IBAN lets the user through. A test should cover all four combinations and confirm that the message appears, and the method returns, only when both calls fail.